In the cleaning scene, the last step has the player rub the shampoo pastes with a finger until the bar fills. When several pastes sit under the finger at once, and the player keeps rubbing for a moment after the bar is full, the step should still end exactly once. OnComplete should fire a single time and the tube should be hidden. Nothing checks this today, and a repeated completion would likely advance or reward the level twice. I want a test that pins this down. The existing scene test should also confirm that each tool is hidden once its step is done.

The scene test CleaningSceneRunsEachToolStepUntilItsBarIsFull drives the steps inline. For the brush it calls BeginDrag on cleanObjs[0], scrubs the dust with onDrag until the brush deactivates, then calls EndDrag. For the shampoo it calls BeginDragShamp on the tube, points at shamppastParent, calls onDragShamp and EndDragShamp, then runs the engine for 8 seconds so the paste animation finishes. A second test that wants to reach the finger step would have to copy all of that. So I'll lift those two sequences into small static helpers that take a CleanControl, and have both tests call them.

The finger case I'm worried about is overlap. onDragFinger probably checks each paste the finger touches and advances the bar for each. When pastes overlap, one frame can count several pastes. Frames that come after the bar is full may then trip the completion path again. To force that, the new test moves every paste onto shamppastParent before the brush and shampoo steps, so they all share one spot. Then it calls onDragFinger 110 times, which should be enough to fill the bar and keep rubbing past it. It counts OnComplete invocations and expects exactly one. It also expects cleanObjs[1] to be inactive afterwards. Whether CleanControl already guards against a second completion still needs a look. If it doesn't, the guard belongs in its finger handling, not in the test.

There is a naming clash. The file already has a static Brush(out Parts, out GameObject) that builds a single-tool scene with a CleanToolControl and a tube. A new Brush(CleanControl) would compile as an overload, but two unrelated things sharing one name in one test class reads badly. The old one doesn't brush anything; it sets up a tool scene. I'll rename it to ToolScene and update its two callers, ToolFiresOnCompleteWhenItsBarFills and ShampooDroppedAwayGoesBackAndOnTheHeadEndsWithThePasteAnimation. Their behaviour doesn't change.

While touching the scene test, I'll tighten it. After the brush helper it should assert that the brush is inactive, even though the scrub loop's stop condition implies it. That way the test states the outcome instead of relying on the loop. After the shampoo helper it should assert that the tube is inactive, next to the existing checks that each paste reaches full scale and that the first paste becomes draggable. The replay at the end still expects the brush to be active again after startCleaningProcess. No exceptions should be recorded.

The new test builds its scene with Scene(0, "01") and uses OnComplete.AddListener, the same way the tool tests count completions. It should pin down three things: a single completion, the tube hidden at the end, and that this holds even with every paste stacked under the finger and extra rubbing after the bar fills. The second helper gets a short summary comment. It says the helper drops the tube on the head and waits out the paste animation, so the 8-second run doesn't look arbitrary.